When no stock entries are available for the chosen stock type, opening the delivery-month/stock selection throws instead of showing empty lists. The form should handle empty lists without crashing, so users can still open it and pick another type.

In the first hunk, the fallback for a saved month that is missing from dataTypeGen sets SelectedIndex to 0 whenever the index is -1. If the combo box has no items, that assignment is out of range and throws. The labeltype overload of Dlvminfo first calls the base overload. It then casts listStock.SelectedItem to MasterStorage.MstRefcd and reads refcd. With an empty listStock, SelectedItem is probably null, so the code fails on null before it even reaches OpenDlvm.

I keep both fixes local. The fallback only runs when Items.Count is above zero. The labeltype overload returns early once the base call leaves listStock empty. An empty list leaves nothing to fetch delivery months for, so returning early seems correct. I could instead null-check SelectedItem, and that would also cover a list that has items with nothing selected. I would still check whether the base call always selects an item when the list has some. A test should open both overloads with an empty stock list and confirm nothing throws and dataTypeGen stays without a selection.